In the swap-completion code, the two tiles taken from boardData.TileList are held in variables named just a and b. Next to cubeA and cubeB, it is hard to tell at a glance which names are tiles and which are cubes. The names should state their role so the code reads more easily and mistakes are less likely. Behaviour must not change.

When a swap succeeds and swapingCube holds two positions, the code looks up both entries in boardData.TileList by their y and x coordinates and casts them to NormalBoardTile. It then checks that both are non-null and that both have a cube at LayerCubeData[1]. It exchanges those cubes between the tiles and gives each cube the other tile's PositionInBoard. Only then does it go on to the scene objects. The tiles are called a and b, while the cubes they hold are cubeA and cubeB. That makes lines like cubeA.PositionInBoard = b.PositionInBoard easy to misread, and the cross-assignment is exactly where a mix-up would be a real bug.

I'll rename the tiles to tileA and tileB. This matches the cubeA/cubeB pattern instead of inventing a new scheme. It fits the other descriptive renames going in alongside it, such as blastTile, colorCount and portalId. The work is purely mechanical. The null checks, the LayerCubeData[1] index, the exchange order and the position assignments all stay exactly as they are. Since the variables are local, nothing outside this block needs touching. No new test is needed. Any existing swap test should still pass, showing that each cube ends up on the other tile with its PositionInBoard updated to match.